In ScanViewSystemEmpireRankBar, the rank-bar refresh keeps the ratio of rank to the player's other systems in a local called `num`. That name says nothing about what the value is. The variable should get a descriptive name so the bar's fill and visibility logic reads clearly, with no change in behaviour.

Right now the refresh sets `num` to 1 when `maxValue` is zero or less, and to `rank / maxValue` otherwise. That value then feeds the animation's end value as `100f * num` and decides `BarImage.Visible` through `num < 1f`. The comments above already explain that rank is zero-based and that an empty system list fills the bar. The opaque name forces the reader to map `num` back to that meaning. I'm renaming it to `rankFraction`, which describes the value: the fraction of other systems that outrank this one.

This is a pure rename inside one method. I keep the order of operations, the guard on `maxValue <= 0`, and the float casts as they are. That way the `PercentTop` reset, the ribbon and circle checks on `rank`, and the edge case with no other systems all behave exactly as before. Nothing outside this method should reference the local, so nothing else needs updating. Existing behaviour tests, if any, only need to keep passing: a full bar and hidden `BarImage` when `maxValue` is 0, and 0.25 for rank 1 of 4.